When a shortcut is shown, the main window opens its node but the navigation pane can stay on a group that does not list that kind of object, which leaves the user disoriented. Callers also cannot tell directly whether showing the shortcut worked, including when its saved view object can no longer be found. The application needs a chance to switch the pane first, and callers need a plain success result.

Today Shortcut.Select returns nothing. It opens Node through the ExplorerForm when both the form and Node exist, then tells the optional callback whether that happened. Nothing runs beforehand, so the application has no hook to switch the navigation pane to a group showing this object, as a shortcut panel listing objects by type would need. I'll add a static handler that Select calls first when it is set. The shortcut layer then needn't know about the desktop's pane groups, and the application installs its handler once. Select will also return a bool, because callers like a double-click handler pass no callback.

The ViewContext setter resolves Object with GetExplorerObject(true), and that can yield null. Checking Object alone is not enough: a shortcut that never had a view context must still succeed. So I'll record whether a non-null context was set, clear the record when it is set to null, and also fail when a context was asked for but no object came back. The callback keeps its current meaning. Changing void to bool also needs a check of any delegate references to Select. Tests should cover these cases: no context gives true, an unresolved context gives false, and the handler runs before OpenObject.